The command match dropdown in game settings offers "at least" and "at most", which are numeric comparisons and make no sense for text commands. Users need to choose how chat text is matched: an exact match, a match at the start of the message, or a match anywhere in the message. Today that choice is missing.

At present the constructor of GameSettingsVm builds MatchOptions from CommandMatch.AtLeast, AtMost, Contains and Equals. Each value is wrapped in a LocalizedOption whose key is "match_" plus the enum name. AtLeast and AtMost are numeric thresholds, which fit coin or like counts rather than command text. Equals and Contains do not include a "starts with" option. I want the list to be Exact, Prefix and Contains, in that order, so the dropdown reads from strictest to loosest.

The localization keys come from the enum names, so the resource files probably need new match_Exact and match_Prefix entries and should drop the old keys. The CommandMatch enum itself has to change, and so does whatever evaluates a match. Saved settings that still hold AtLeast, AtMost or Equals need a look, most likely by mapping Equals to Exact. A test should check that MatchOptions holds exactly those three values in order, and that every option resolves to a localized string.